The About dialog and the splash screen both show a hard-coded "File Viewer Plus" as the product name. If the product is rebranded or built under another name, these screens show the wrong name. They should show the product name the application itself is built with.

Right now `AboutForm` builds its message by joining the literal "File Viewer Plus" with `AppUtils.GetAppVersion()`, and `AppSplashScreen` sets its centred label text to the same literal. So the displayed name lives in two string constants and not in the assembly metadata. Renaming the product means hunting down these strings, and any that are missed drift out of sync. WinForms already exposes `Application.ProductName`, which reads the assembly's product attribute, so I'll use it in both places.

The About text keeps its shape: name, one space, version. The splash label keeps its docking and alignment. I could add a shared constant or a resource string, but that is still a second source of truth next to the assembly attribute. One thing still needs a look: whether the project's product attribute is actually set to "File Viewer Plus". If it isn't, `ProductName` probably falls back to something else and the screens would change. A test should check that the About text starts with `Application.ProductName` and that the splash label matches it.